The certificate service class (`SDSPersonCertificateServices`) cannot yet be extended through chain of command the way the education service is being set up. Its operations have no typed signature that an extension or the per-operation extension list could hold. These operations include approve, reject, cancel, create, edit, delete, the list and lookup queries, details, workflow history and the attachment check. We want every public service operation on the certificate service to be extensible with its exact parameters and return type. That keeps this service consistent with the related person services, so customisations can wrap its operations without changing the base code.

Right now this part of the class holds a run of static `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields named `jyo`, `jyp`, `jyq` and onward. These are probably the pre/post handler slots the operations use. Their short names are unclear, and I leave them as they are. Nothing in the class gives a typed shape for each service operation. That shape is what a chain-of-command list needs, so it can store the wrapping steps and run them in order until the operation's own body.

The related education service is getting the same treatment. There, each operation gets its own delegate type, with the service instance as the first parameter and then the operation's arguments in order. A helper class then keeps a list of those delegates for each operation. I follow that pattern here. I declare one delegate per certificate operation, each taking `SDSPersonCertificateServices _this` first and then the real parameters. The certificate helper's lists and runners can then be typed against them, and those probably still need adding or checking elsewhere.

I don't use one generic `Func` or shared delegate for everything, because the signatures really differ. `approve` and `reject` take a `Guid` work item and return `SDSServiceBooleanDC`. `getDetails` takes a `bool _completed` and no language id. `getEssWFPendingList` takes an `int _tableId`. `hasAccessToWorkItem` returns a plain `bool`. `getWorkflowHistory` returns `DRABETROWorkflowApprovalWorkItemHistory`. A shared type would lose these differences and push casts into every caller.

There are a few edge cases to handle:
- The `_old` variants of create and edit have the same parameters as the current ones. I still give them separate delegate types, so the two chains never mix.
- Names like `getDetailsDelegate`, `getPendingWorkflowListDelegate` and `getEssWFPendingListDelegate` also appear on the education service. Declaring these as members of this class, not at namespace level, should keep the two sets apart. I still need to confirm that no other type in the namespace has the same name.
- Each parameter's type and order must match the operation exactly. That includes the casing difference in `_dataAreaId` on `isMandatoryAttachment`. A mismatch would only show up when an extension is bound.

Beyond these declarations, the certificate operations' entry points need checking against the other person services. Those services route through `initCoCPointerTo`/stack push and call a helper runner when the list isn't empty, and fall back to the plain body when it is. The helper's list fields and runners must use these delegate types.

A test should register a wrapper for a few operations, for example `approve`, `getDetails` and `hasAccessToWorkItem`. It should then check three things:
- The wrapper runs and then reaches the operation's own body.
- Arguments and return values pass through unchanged.
- With no wrapper registered, the operation behaves exactly as before.